The character select screen's fish progress bar misbehaves when a player has opened no cats, or more than nine. With none, there is no target to fill toward, and the fill is computed against nothing. Above nine, no target is set at all. I want an empty bar when no cats are open, and a target of 99 for eight or more cats, so the screen always shows a sensible fill.

This setup picks `final_value` from the player's `_opened_cat` count through a chain of equality checks. Counts 1 through 7 give 9, 19 and so on up to 69, and counts 8 and 9 give 99. It then sets `progress.fillAmount` to `current_value/final_value`. The method never initializes `final_value` itself. With zero opened cats, or any count above 9, no branch matches, so the division runs against whatever `final_value` already holds. That is probably zero, or a stale value from an earlier run of this method. Depending on the field types, that gives a division-by-zero fault or a meaningless fill.

I'll reset `final_value` to 0 at the start of the method, so an earlier value can't leak through. I'll widen the last check from `== 9` to `>= 9`, so every count of eight or more maps to 99. I'll only assign the fill when `final_value > 0`. The fill is already zeroed just above, so zero cats leaves the bar empty. The comment should describe that, and the existing example of 12 fish with 2 cats filling about 0.63 should keep working. Tests should cover zero cats (an empty bar with no error), a count above 9 (a target of 99), and the 12/19 example.